When a group of accounting files is exported into one output and a later file fails, the files written before it are still marked as exported, even though the output is deleted. A single-file export also reports success even when writing the content failed. Files should be flagged exported, and success reported, only when the export really completed, so nothing is silently skipped on the next run.

In the group export loop, each AcctFile is written with AcctFiles.ExportFile, and Exported is set right after each successful write when fSetExportedFlag is on. If a later file fails, fSuccess goes false and the loop breaks. The earlier files keep their flag, although the comment says the output file is deleted afterwards. I split this into two steps. The first loop only writes. Then, only if fSuccess and fSetExportedFlag are both true, a second pass flags every file. That keeps the flag in line with the file that actually survives. I prefer this to clearing the flags on failure, since nothing has to be undone.

The single-file path ignores what ExportFile returns and sets fRet to true once File.Create works. I assign the return value to fRet instead. An exception still leaves fRet at its earlier value through the empty catch. What happens to the created file when fRet is false still needs a look. Tests should check that a failure midway through a group leaves every file unflagged, that a full success flags them all, and that a failing single export returns false.